The NetDrive resource category is wired up like the school and regional gateway stores. Its items get a generic remote proxy, so they are not served by the network-disk handler. Uploading to, querying, fetching from and deleting from the user's network disk under NetDrive should work the way the network-disk handler does. Asking for NetDrive's book library should still return the primary gateway's catalogue.

Today the proxy-assignment switch groups NetDrive with School, Regional, Provinces and mileFen. Each item in that group gets a RemotalResourceProxy built from its Category, Location, TempFolder and DbFile. But the network disk holds users' own files, and there is already a NetDriveResourceProxy, which the Package category uses. So I will move NetDrive into its own case that constructs NetDriveResourceProxy from the category, TempFolder and DbFile. The network-disk handler lives at the location of the "netdrive" entry, so the item's Location is not passed.

That breaks one path. The book-library code requires every non-EBook category to be backed by a RemotalResourceProxy. For NetDrive it will now get something else. Rather than loosening that check, I will have NetDrive resolve to the primary gateway proxy, via GetPrimaryRemoteResource, because the disk has no catalogue of its own.

Tests should pin three things. GetResourceProxy(NetDrive) returns a NetDriveResourceProxy. GetBookLibraryInfo(NetDrive) returns the synced primary books. The upload, query, fetch and delete round trip works under NetDrive, not only under Package.